The 精舍 appointment screen cannot show real reservation data. Each appointment card is built from old product-style fields, so an order with no detail or room list can fail, and technicians and rooms map to the wrong values. Clicking a technician opens a product-price dialog, and clicking a room reloads and resubmits product lists. Neither does what staff expect.

Each card should show its order's details and rooms as the reservation service returns them. Clicking a technician or a room should ask for confirmation and then lock or unlock it. This lets front-desk staff hold resources for an appointment.

Today the `AppointViewModel` constructor walks `model.SourceInfoJS` and converts each entry into a fresh `JsOrderModel` through `RefreshModel`. It then reads `model.SourceJsRoom` and adds a placeholder room with `isLock = 0` when that list is empty. `LoadStaffInfo` sorts entries on `RICHANGTYPE == "0"`, and `RefreshStaff` fills `Info` and `staffId` from `PRODUCTNAME` and `PRODUCTID`. None of this matches the `JsAppointModel` objects the page now loads through `GetReserveList`. Those carry `detList` (already `JsOrderModel` items), `rooms` (a `List<JsRoomModel>` that can be null), `typeId` as an int, `isLock` as a bool on rooms, and `itemName`, `staffNo` and `isLock` on details.

So I am rewiring the card onto those fields, not adding another adapter layer. Because the detail items are already `JsOrderModel`, I add them directly and drop the `RefreshModel` copy. `detList` may be null for an order with no technicians, so I guard it with `?.Count() > 0`. For rooms I create an empty list when `rooms` is null, and then keep the existing behaviour of adding a single unlocked placeholder room. That way every card still renders a room slot. I pass `LoadRoomInfo` a copy of `model.rooms` and not the list itself, probably so the room view models never alias the model's collection.

The click handlers are the bigger change. The technician command currently asks for a product price and pushes matching `ProductModels` into `HttpStaffToStaffResultModelList`. That is leftover from another screen. I replace it with a `MessageBoxDlg.ShowMsg` confirmation whose text depends on `IsLock`. On confirm it calls `bnService.LockStaff` or `UnLockStaff` with `staffId` and `staffNo`, then flips `IsLock`. For that to work, `RefreshStaff` has to populate `StaffNo` and `IsLock` from the model, which it does not do today. The room command keeps its toggle-then-confirm shape: it flips `isLock` first so the prompt reads the intended state, and flips it back on cancel. On confirm it now calls `LockRoom` or `UnLockRoom` with `roomId` and `roomNo`, in place of reloading and submitting product lists. The `method.ToString() == "1"` branch goes away with it. `LockIcon` has to become a bool check as well.

Other parts have to move together. The class becomes `partial`, because `Begintime` (used for sorting in the parent view model) lives in a separate part that reads `orderTime`. `SourceButtonFuncs` widens to `ObservableCollection<BaseViewModel>`, so the order-level actions the parent now exposes are not tied to `ButtonFuncViewModel`. The parent view model needs `bnService` set up in its constructor, and the view must set its `DataContext`, or nothing loads at all.

There is one edge case to check. The staff and room service calls here run outside the parent's `Submit` wrapper, so a `BnException` from them is not routed to `ShowErrMsg`, and that needs a look. Also, for technicians `IsLock` flips only after a confirmed call. For rooms the flip happens before the prompt and is reverted on cancel.

Tests should pin down several things. A null `detList` gives no staff entries, and a null or empty `rooms` gives exactly one unlocked placeholder. Entries with `typeId == 0` take the first branch in `LoadStaffInfo`. `RefreshStaff` copies `itemName`, `staffId`, `staffNo` and `isLock`. Cancelling the room prompt leaves `isLock` unchanged. Confirming the room prompt calls the lock or unlock service that matches the new state. The technician's `IsLock` toggles only when the prompt is confirmed.